Leaving ListenAddress blank should mean the simulator listens on every address. Today the start checks block it: a blank value is rejected or fails to parse as a required address. Blank should be accepted and the simulator should start normally, while a filled-in value is still validated.

Right now RequiredAddresses in StartPreconditions always yields IPAddress.Parse(config.ListenAddress). Its comment says it must only run after ValidateNetworkSettings returns null, because IPAddress.Parse throws on bad input. SimulatorConfig's validation currently runs V on ListenAddress unconditionally, so an empty string is reported as invalid. Once validation lets a blank value through, this method would call Parse on "" and throw. So I skip ListenAddress here when it is null or whitespace, using the same test the validation uses. That way the two can't disagree about what counts as "blank". DhcpSimulatorAddress stays unconditional, and RaLocalAddress is still required only when Dhcpv6Enabled is set.

Tests need to change too. The theory row that used "" to trigger a ListenAddress error should use a malformed value instead, so a filled-in bad address is still caught. I also want a new test in which a blank ListenAddress gives no missing items from FindMissing and the lifecycle Start succeeds.